The generated Ebx type files clutter every metadata attribute with explicit casts such as (ushort)34, (byte)8 and (ushort)(0). This covers TeamInfoDP, TeamNameDT, StoryEvent, StandingTeam, CMDualManagerStory and others. Some files use a different style from the rest, so they are hard to read, hard to diff and hard to review. I want the numeric arguments in EbxClassMeta and EbxFieldMeta written as plain literals, in one consistent form across these files. The metadata the attributes carry must stay exactly the same: type codes, alignments, sizes, offsets, hashes and field indices.

Every EbxClassMeta and EbxFieldMeta use in these type files wraps its numbers in casts. In TeamInfoDP the class attribute reads (ushort)34, (byte)8, (ushort)344, and each field repeats (ushort) on the type code and (ushort)(0) on the last argument. The other files do the same thing in slightly different ways. StoryEvent also casts offsets with (uint). StandingTeam uses 0u-style suffixes. CMDualManagerStory casts only the first class argument and leaves 8 and 40 bare. The result is a wall of noise around the few numbers that matter, and the style differs from file to file.

The casts add nothing the compiler does not already do. C# converts a constant int expression implicitly to byte, ushort or uint whenever the value fits the target range. Every value here fits. The largest type codes are 16418, 16627, 18466 and 24819, all under the ushort limit. Alignments are 4 or 8, and offsets run up to 392 in TeamInfoDP. The remaining argument is always 0. CMDualManagerStory already compiles with bare 8 and 40 in its class attribute, which shows the bare form works at least for those parameters. So I can drop the casts and leave every literal value as it is.

I keep the pieces that are not plain numeric narrowing. StoryEvent passes (Type)null, and I leave that cast in place. It is probably there to pin overload resolution for the null argument, and removing it is a separate question. The u suffixes in StandingTeam are harmless and match a uint parameter, so I leave them too. I am not trying to make every file identical, only to remove the redundant narrowing casts. I also leave the hashes, guids, FieldIndex values and the doc comments alone. That includes TeamInfoDP's note that its declared size of 344 disagrees with offsets that run to 392, and TeamNameDT's note on its 32-byte size. Changing any of those numbers would change the metadata, which this work must not do.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, a bare int literal could bind to a different overload, or become ambiguous, where the cast used to pick one. I still need to check the attribute definitions and confirm each has a single constructor shape that these arguments match. The parameter types matter too: a literal that fits ushort but is passed where a byte is expected would fail, and 8 and 4 are fine for byte. Other generated files outside this set probably use the same pattern. If so, they should get the same treatment in the same pass so the style stays consistent, and whatever emits these files should probably stop writing the casts, otherwise they will come back.

Because the compiler folds both forms into the same constant, the emitted attribute blobs should be byte-for-byte the same. The compiled output is the final check. A build that succeeds with no new ambiguity errors covers most of the risk.

A test should read the attributes through reflection and compare them with the expected values. For TeamInfoDP that means the class meta is 34, 8, 344, "TormetroBroadcastingShared", LeagueID's field meta is 16627 at offset 344, and Penalties is at 392. For StandingTeam, TeamId should be at 0 and Losses at 36 with type 24819. Pinning a few of these per file guards against any silent change in which constructor is bound or in what value gets stored.